In the wing compound config loader, the two methods that list ranks and the jobs within a rank use generic local names (`voList`, `dicts`). A reader cannot tell what each list holds: rank ids in one method, profession ids in the other. Rename these locals so each method says what it collects. The behaviour and the return values of both methods must not change.

GetLargeClassList walks m_data and gathers each distinct key into a list named voList. The enumerator is named dicts. GetSmallClassList uses the same two names, but its list holds something different: the Prof values of the rows under the matching key, collected only when that rank has more than one row. The doc comment already says this. Because both lists carry the same generic name, the names do not tell the two meanings apart. The enumerator name also suggests a collection of dictionaries, when it is really one iterator over m_data.

I plan a pure rename: ranks for the keys, profs for the professions, and iter for the enumerator in both methods. I'm keeping the loop structure, the `list.Count > 1` check, the Contains-based de-duplication and the return order exactly as they are. I'm not swapping to foreach or LINQ, even though the manual enumerator invites it. That would widen a cosmetic change into a behavioural one, and the point here is readability only. These are locals, so no callers need updating. A test should confirm that GetLargeClassList still returns the distinct keys in enumeration order. It should also confirm that GetSmallClassList returns an empty list for a rank with one row and the distinct Prof values for a rank with more than one.